The manufacturer filter methods in the view models all pass predicates named only by number, such as FilterCache.Instance.IsManufacturerKind12 through IsManufacturerKind18. Nobody reading setdenso, setdelphi or setsiemens can tell which predicate selects which maker without opening the cache, and a wrong pairing would go unnoticed. The predicates should carry names that say which manufacturer or category they match, and every caller should use those names. Filtering behaviour should stay exactly as it is: the same buttons should show the same lists.

Each maker button here rebuilds Codes with this.Manufacturers.FindAll and a FilterCache predicate, then raises OnPropertyChanged with an empty name so the whole view refreshes. Because FindAll always starts from the full Manufacturers list, pressing one button after another never narrows the result. Today the predicates are IsManufacturerKind12 to IsManufacturerKind18, and nothing in the name ties a number to a maker. The method names and doc comments are the only hint, and they do not always match the maker name I give the predicate: setdenso maps to IsValderia and setdelphi to IsBridelix. So I take each mapping from what the existing numbered predicate actually tests, not from the method name.

I rename the predicates on FilterCache instead of adding wrapper methods or inline lambdas at each call site. A rename keeps one definition per filter and leaves the numbered names no room to linger. The numbered kinds are probably spread across several view models. Another one replaces this.Codes with a narrowed copy from FindAll, which makes its filters stack, and clears SelectedCategory afterwards. A third one uses Manufacturers.Find to pick a single Manufacturer and clears SearchString. All of their call sites have to move to the new names in the same step, or the build breaks. IsBoschNew is used both by a Find call and by a FindAll call, so I need to confirm that Kind1 and Kind9 really test the same thing before I merge them under one name. If they differ, merging them would quietly change one of the two lists.

The edge cases are mostly about keeping behaviour the same. I make sure each new name is bound to the exact body of the old numbered predicate, and that nothing else still refers to a Kind number, including XAML command bindings or reflection-based lookups if any exist. I also want to see whether Kind3 is still used anywhere and what its new name should be. I leave the list-handling semantics alone. The stacking FindAll on Codes and the fresh FindAll on Manufacturers stay as they are.

A test should take a fixed manufacturer list and check that each set* method yields the same Codes as before, one maker at a time. It should check that calling two of these methods in a row gives the second maker's full list, not the overlap of both. For the Find-based methods, it should check that the chosen Manufacturer is unchanged.